The upload helpers in GeneralBehaviour carry small bits of leftover clutter. There are local variables that only copy another value and are used once. There is an unused variable that holds the result of starting the web request. The folder-size loops store each size in a temporary and end with a pointless `continue`. None of this changes behaviour, but it makes the upload and size-calculation code harder to read and invites confusion about whether those values matter. The wanted outcome is tidier code with exactly the same uploads, progress reporting and size results as today.

Inside the loops over `Directory.GetFiles`, both the plain folder upload and the main-file/companion-file upload copy `subFile` into a `subFilePath` local. They then pass that copy to `UploadFile` and never touch it again. The copy adds nothing, so I pass `subFile` directly. In the upload coroutine, `request.SendWebRequest()` is assigned to `sendRequest`, but the progress loop that follows reports progress per frame for this file only. From the lines I'm touching, that loop appears to read from `request`, and I still need to confirm that before dropping the variable. If nothing reads `sendRequest`, I call `SendWebRequest()` and discard the returned operation. The request object itself keeps driving upload and download.

`GetFoldersSize` recurses into subdirectories and sums file lengths. Each iteration first stores the value in `currentSubSize` or `currentFileSize`, adds it to `completedSize`, and then hits a `continue` as the last statement of the loop body. That `continue` has no effect. I fold each iteration into a single `completedSize +=` line. This is simpler than restructuring the method, for example into LINQ sums, which would change its style and evaluation order for no gain. The recursion, the order of directories before files, and the `return completedSize` all stay the same.

Nothing outside this file needs to change, because no signatures move. The only risk is a stray reference to `sendRequest` or `subFilePath` elsewhere in the same methods, and the compiler would catch that. A regression test should check that `GetFoldersSize` on a nested temp directory returns the total byte count, including files in subfolders and in an empty subfolder. Where feasible, it should also check that uploading a folder still calls `UploadFile` with the full file path and the same relative paths, using "/" in one path and "\\" in the other, as it does now.